Creating a new branch should give its standard config group the same low password-complexity default that config group creation and the call-center and federation branch setups use. Today this path names the level differently from those paths, and the user code needs to build and behave consistently.

In the branch-creation path, after `CreateBranch_Step1` and `CreateBranch_Step2_StandardConfigGroup`, `AddTemplatesToConfigGroup` receives `ATUserPasswordComplexity.Low` for the standard config group. Other places in the user code use `PWD_MIN`, `Minimal`, `Simple`, `Default` and `High` for the same enum. The new complexity helper orders the classes as `NoSecurity`, `LowSecure`, `MidSecure` and `HighSecure`, so `Low` probably no longer matches a member. I still need to check the enum itself.

I pick `LowSecure` and not `NoSecurity` because the helper defines it as the first level that needs a password (at least 6 characters). It is also the value I am giving to config group creation and to the call-center and federation branch setup, so new branches and new config groups start the same. Every remaining reference to the old member names needs a search. A test should create a branch and check that the standard config group's complexity template reads `LowSecure`, the same as for a config group made directly.